The template formula tokenizer and parser in GrapeCity.Documents.Excel.Template read their parse state through one-letter members (`a` through `f`, `i`, `j`). These names say nothing about what they mean and do not line up with what `ParseState`, the workbook's parse state, exposes.

Template formulas should tokenize and parse against `ParseState` directly:

- using its decimal separator, list separator and culture;
- using the template cell's row and column as the base for relative references;
- using its R1C1 setting.

The goal is that templates keep resolving references and numbers the way the workbook does, and that the code reads clearly.

Right now the tokenizer decides everything from cryptic context members:

- `a` is compared with the current character to start or continue a number.
- `b` produces a `Comma` token.
- `c` and `d` are subtracted from row and column when a reference is relative.
- `e` selects R1C1 scanning.
- `f` gates whether letters, `$` or leading digits go to the reference scanner at all.

The parser uses the same members in reverse. It adds `c` and `d` back onto relative start and end rows and columns, it uses them as the template cell's own address for sort keys and error messages, and it uses `i` and `j` as the culture for `double.Parse` and date parsing. The meaning of each letter is unclear, and they are not how `ParseState` presents itself.

`ParseState` offers `DecimalSeparator`, `ListSeparator` and `Context` directly. The base row, base column and R1C1 flag live on it as `Index`, `Count` and `IsArray`; the workbook's own tokenizer reads `IsArray` as R1C1 mode. Writing `column -= Count` or `if (IsArray)` in the template code would compile but would mislead any reader.

So I plan to add a small internal extension block on `ParseState`:

- `BaseRow` maps to `Index`.
- `BaseColumn` maps to `Count`.
- `IsR1C1` maps to `IsArray`.
- `ReadsCellReferences` is always true, since the workbook's parse state always reads A1 or R1C1 references.

The tokenizer and parser then use these names, plus the real separator and `Context` members. This leaves `ParseState` itself untouched, which matters because the workbook's tokenizer shares it.

Because `ReadsCellReferences` is constant true, several branches become fixed:

- In A1 mode a leading digit always goes to the reference scanner, so row ranges like "1:3" work. That scanner hands plain numbers back to `ScanNumber`.
In A1 mode, a T or F word that is not TRUE or FALSE is retried as a reference, so "TA1" is read as a cell.
- In R1C1 mode only R and C letters start a reference.
- The path that returns `ScanState.Error` when not in R1C1 mode stays keyed on `IsR1C1`.

The decimal separator check at token start must still yield a lone `Dot` token when no digit follows.

The parser's culture-dependent calls now both take `Context`. I need to confirm that this is the right culture for both number parsing and `DateParser.TryParseText`, since the old code used two different members, `i` and `j`. The error path formats the column via `CellReferenceHelper.e(BaseColumn)` and shows `BaseRow + 1`.

Tests should pin down these cases:

- A relative A1 and R1C1 reference in a template cell away from A1 resolves back to the same absolute address after the tokenizer subtracts the base and the parser adds it.
- "1:3" parses as a row range in A1 mode.
- "TA1" parses as a reference, while TRUE and FALSE stay booleans.
- A culture with a comma decimal separator and a semicolon list separator tokenizes numbers and argument lists correctly.
- A syntax error reports the right column letter and one-based row.